Code across the app refers to the target-type and debug communication-mode enum values by several different names. In this file that means User/Choice for the selected target and Normal for the real-instrument mode. One consistent set of names is needed so the project builds and every check tests the same values.

In this file, the target-info code sets TargetSetData.TargetSelectedType to TargetType.User when currentData.CurrentSelected is 0, and to TargetType.Choice otherwise. The first-observation path only calls tsControl.SetHAngle with InitHAngle when CommWay equals DebugWay.Normal. Other files use yet other names for the same ideas. For targets they use SelectableWork1/2, Target_1/2, Empty, SelectableLess and BothTargets. For the real-instrument mode they use Real, Bellerio and TS. Since all of these point at the same two enums, they probably cannot all be valid members at once. The convention the rest of the change settles on is Target1, Target2, Target3 and None, with DebugWay.Release for the real-instrument mode.

I'll map User to Target1 and Choice to Target2, which keeps the existing 0-versus-other selection logic, and replace Normal with Release. I'm renaming the call sites rather than adding aliases to the enums, because aliases would keep the confusion going. Every other user of these enums still needs checking for stale names. A test should pin that CurrentSelected 0 yields Target1 and any other value yields Target2. It should also confirm that SetHAngle is only sent to the instrument in Release mode.